The Doppler trace display computes a mean-velocity index as an intensity-weighted centroid over the window between minVelPos and maxVelPos. When every sample in that window is zero, such as during silent or blanked spectrum columns, the division has a zero denominator. The result is NaN or infinity, and casting that to int gives a meaningless index. The mean trace then jumps to garbage positions. I want a zero-intensity window to give a stable index inside the window, in all four tracer variants, so the mean trace stays sane. Non-zero windows must keep giving the same results they do today.

In each of the four tracers, a loop runs over the profile from minVelPos to maxVelPos. It adds srcArray[k] into sumSpecter and k * srcArray[k] into a weighted sum (vmeanSum2 in two places, vmeanSum1 in the other two). The result is then cast as (int)(weighted / sumSpecter + 0.5). The existing comment already says that a zero total gives NaN or infinity before the cast. So the sums are floating point and the division does not throw, but the cast to int produces an unspecified value. That value then goes into vmean, or into vmeanSum2 where it is reused as the index. Two of the variants subtract from the baseline using vSpan, and the other two add to it using VSpan. The flaw is identical in all four, so all four need the same guard.

For the zero case I pick minVelPos as the fallback. It is always inside the centroid's range and it is already a local in each method. With no energy there is no meaningful centroid, and the lower bound is the conservative choice. The midpoint or maxVelPos would look like a real measurement. Zero would fall outside the window when minVelPos is not zero. I considered skipping the column or carrying over the previous value, but either one changes the control flow and the state in methods that don't track history. A single conditional expression at each site keeps everything else identical. I will also update the comment in the first method so it describes the new behaviour instead of the NaN.

The check is an exact comparison, sumSpecter == 0. An all-zero window sums to exactly zero, so this catches the real case. If samples can be negative, a sum can cancel to a tiny non-zero value and still blow up. That seems unlikely for spectral magnitudes, but the input range probably deserves a look. The downstream code that computes a from maxVelPos does not change.

Tests should cover two things. An all-zero window must yield minVelPos in each of the four methods. The documented example must be unchanged: values 10, 30 and 20 at indices 2 to 4 must still give index 3. Together these confirm that the guard fires only when it should.